The 3D series legend icon code casts the line style's pattern and antialiasing values to types with unclear names. Other charting code is moving to the readable rendering-definition line enums, and the legend icon path should match so it can be understood and maintained.

When the legend icon for a 3D series is rebuilt, the code releases ser3d.ancde with DisposeAndNull and then calls MakeLegendIconLineDrawData. It passes the width, the pattern cast to global::tasis and the antialiasing cast to global::tasit, then amyyw, ConfigLineSetRD.amvim, true and false. Those two cast targets say nothing about their meaning. The scale-break, series line and data-cursor code is switching to the RenderingDefinitions types, so this call should use LinePattern and LineAntialias as well.

I will keep the casts and change only their targets. I will not retype m_enumPattern or m_enumAntiAliasing, because the line style fields feed many call sites. Since these are enum-to-enum value casts, the numeric members of the new enums must line up with the old ones. Otherwise dashed or antialiased legend icons would quietly change. The MakeLegendIconLineDrawData signature probably has to accept the new types. ConfigLineSetRD.amvim stays as it is, but it still needs a look alongside the LineJointMitering rename. A test should render a legend icon with a non-solid pattern and antialiasing on, and check that the output is unchanged.